On the featured main menu, quickly switching between featured levels can leave the wrong level's data displayed, because a slow download for an earlier level finishes late and overwrites the current one. Also, returning to this menu should clear the flag that marks a profile as opened from the user levels list, like the other return flags.

Today, when a featured level isn't cached, the menu calls ServerManager's DownloadLevel with ProcessLevelDownload as the callback. Nothing checks whether the player is still on that level when the response arrives. If they page forward or back before it finishes, the stale result is processed anyway and probably replaces what the current slot shows. I'll wrap the callback in a lambda that captures the requested index and only forwards to ProcessLevelDownload when index still equals currentFeaturedLevel - 1. That matches how the index relates to currentFeaturedLevel in this method. I'm not cancelling the request in flight, since the existing DownloadLevel API takes only an ID and a callback; dropping late results is simpler. One edge case remains: if the user leaves and comes back to the same index, an older response for that index is still accepted. That is harmless because it holds the same level's data.

Separately, the startup code already resets SetLevelProfileReturnFlag and SetProfileFromFeaturedCanvasFlag on GameManager. I'll also call SetProfileFromUserLevelsFlag(false) there, so a profile visit from user levels doesn't leak into later navigation. That setter has to exist on GameManager, which still needs a look. For testing, two things should hold. First, start a download, change the featured index, then complete the callback, and check that ProcessLevelDownload is not invoked. Second, after the menu starts, the user-levels flag should be false.